The character collision manager is full of bare magic numbers: the tree-type bound 5, list index 0 for the pushed-collider list, push-level limits 5 and 0, and status bit 4 for "on the ground". Readers have to work out from comments what each number means, and the same values are repeated across the collision system's files, so changing one risks missing the others. Please replace these with the system's named values so the intent reads directly from the code. Runtime behaviour must stay exactly the same.

Today the manager checks tree types with casts such as `(int)entry_type >= 5` in EntryColliTree and `(int)checkTree >= 5` in the check routine. The release path tests `(int)release_type < 5` before unlinking. ClearResponce and the push pass walk `next[0]`. The push pass also skips the inner loop when `(int)pColli.mPushLevel` is 5 or more, and never pushes an inner entry whose level is not above 0. The response code tests status bit `4u` to turn a downward push sideways. All of these are correct. They are just numbers whose meaning lives only in comments.

The same numbers recur in the collision structs: the `prev`/`next` arrays sized 5, the loops up to 5 in the tree-base constructor and Dispose, category 0, task ID 0xffffffff. The system class also repeats 0xffffffff as the failed collision ID and `4u` when it sets or clears the ground bit. If any of these drift apart, the bounds check and the array length disagree silently. So I want one set of names used everywhere. I will use CC_TREETYPE_MAX for the list count, CC_TREETYPE_PUSHED for list 0, CC_PUSHLEVEL_LOWEST and CC_PUSHLEVEL_FIXED for the push-level limits, and CC_STATUS_GROUND for bit 4. In the sibling files I will use the enum members CHARACOLLI_ID_NULL and TASK_ID_NONE, plus CC_CATEGORY_NONE.

I keep this a pure rename. I could change the tree-type parameters into a proper loop over an enum, or turn the status word into a flags enum. Both would touch signatures and callers far beyond this cleanup. Swapping literals for named values keeps every comparison operator and every branch as it is, so a reviewer only has to confirm each value.

The care is in types and values. C# lets a literal 0 convert to any enum, but not 5. So the comparisons against `entry_type`, `release_type`, `checkTree` and `mPushLevel` only compile if the names have a type those operands can be compared with. I need to check the definitions for that. CC_PUSHLEVEL_LOWEST must really be 5 and CC_PUSHLEVEL_FIXED must be 0, or the skip rules change. The array index names must be integer-convertible, since `next[CC_TREETYPE_PUSHED]` indexes an array. CC_TREETYPE_MAX has to serve as both an array size and a loop bound in the struct. CC_STATUS_GROUND must stay a `uint` for PSTM_TEST_BIT and PSTM_SET_BIT. In the release path I keep the explicit `(int)release_type` casts on the array subscripts, because the names do not change how the arrays are indexed.

The comments around the push pass still talk about "push level of 5 or more" and "level of 0". After the change those still describe the values, so they stay accurate. The ClearResponce comment says only list 0 is walked and every node in it must be an SCharaColliSingle, and that still holds for the pushed list. Any other place in the project that uses these literals for the same purpose probably deserves the same treatment later, but that needs a separate look.

A test should show that nothing moved. Entry with tree type 4 succeeds and type 5 is rejected. Release clears a linked node so it can be entered again. ClearResponce zeroes `res_num` on every node in the pushed list. A collider with push level 5 or above is never the outer pusher, but CalcOldPos still runs for it. An inner level of 0 is never pushed. With the ground status set, a push of (0,-2,0) and no movement still becomes (2,0,0).